The helper that detects the installed K/3 product roles (product, client, server, middleware, DB server), the product path and version, and the DCOM server setting reads the registry through root keys written as RegistryKey.LocalMachine and RegistryKey.ClassesRoot. These do not reliably resolve to the machine and classes-root hives that the registry helper expects, so the project does not build cleanly, and installation detection and DCOM configuration cannot be trusted. I want every lookup here to use the framework's real root hives, with detection results unchanged on both 32-bit and 64-bit Windows.

Each method in this helper first picks a base key, SOFTWARE\Wow6432Node\KINGDEE\ when WindowsHelper.GetWindowsBits reports OS64Bits and SOFTWARE\KINGDEE\ otherwise. It then calls RegistryHelper.GetLocalRegistryValue with a root key, a subkey such as KDPRODUCT, KDCLIENT, KDSERVER or KDMIDDLEWARE, and a value name, usually "Path" and in one place "Version". The result is converted with ToString and either compared to "" to set a role flag or used directly as a path. The DCOM routine does the same against the classes root, reading RemoteServerName under the AppID GUID key, and falls back to Environment.MachineName when that value is empty.

The problem is how the root is named. Every call passes RegistryKey.LocalMachine or RegistryKey.ClassesRoot. In the framework, the hive roots are exposed as static fields on the Registry class. RegistryKey is the instance type those fields hold and has no such static members. So these references either fail to compile or bind to something other than the hive the helper needs to open. The helper's parameter probably takes a Microsoft.Win32.RegistryKey root, and the matching arguments are Registry.LocalMachine and Registry.ClassesRoot. I still need to check RegistryHelper's signature so the argument type really lines up.

The change I want is a plain substitution at every call site: Registry.LocalMachine wherever LocalMachine is meant and Registry.ClassesRoot for the DCOM AppID lookup. I don't want to replace these with RegistryHive values and open the base keys myself. That would mean changing the helper's contract and every caller, and opening base keys by hand here would mean choosing a RegistryView. That could quietly disagree with the Wow6432Node path this code already builds by hand. Keeping the helper's root-key parameter and just passing the real hive objects leaves the path logic exactly as it is.

Some behaviour stays as it is and is worth noting. Every result is passed through ToString with no null check. If the helper returns null for a missing key, these methods throw instead of treating the role as absent. I am not changing that here, but callers should know about it. The Wow6432Node prefix is still applied manually and only when the OS is 64-bit, so the view used for reads is not changed by this fix. The sK3Path concatenation that appends sMainName and ".exe" to the product path also stays as it is. It assumes the stored Path ends with a separator.

Other files are changing alongside this one, probably RegistryHelper itself or other callers using the same wrong root names. I need to search the whole project for remaining RegistryKey.LocalMachine, RegistryKey.ClassesRoot or similar references so none are left behind. I also need to make sure Microsoft.Win32 is imported wherever Registry is now used.

For tests, a build without errors is the first check. Beyond that, on a machine with the KINGDEE keys present, the role detection should report the same KDPRODUCT, KDCLIENT, KDSERVER and KDMIDDLEWARE flags, product path and version as the registry shows, on both 32-bit and 64-bit systems. The DCOM routine should read RemoteServerName from the classes root, and it should fall back to the local machine name when that value is empty.